Forms that call SetWindowState without giving a window number are currently handed the first free "InUse" slot. So a single-instance window can come back in a different numbered slot each session and miss its saved position. A form that passes no number should be treated as the one window of its kind and always use the same saved state.

SetWindowState takes FormNo ByRef with a default of 0. When FormNo is 0 it loops, adding one to FormNo until it finds a slot whose "InUse" mark is free, and the caller keeps that number. The trouble is that every caller that leaves FormNo out also lands in this search, because the default is 0. A form that only ever has one instance is then treated like a multi-instance window. If a stale "InUse" mark is left over, it picks up a different number, and its saved state ends up spread across slots. The simplest fix is to change the default to 1. Callers that omit the argument then always use slot 1. Forms that need numbering still pass a variable set to 0 explicitly, and the search keeps working for them. I'd rather not add a flag, because the optional parameter already says what the caller means.

I still need to check the callers to see which ones rely on the implicit 0 for multi-instance windows. Those must now pass 0 explicitly. The summary comment also needs a line about the new default. A test should check two things: omitting FormNo always restores slot 1 even when its "InUse" mark is set, and an explicit 0 still picks the first free slot.